Posting an inventory transfer with items taken out of storage units, a source warehouse but no document-level destination warehouse, does not reliably save when the put-away lines name their own destination warehouse and use no bins. Such a transfer should be accepted and created. The returned pick line should show an empty destination warehouse rather than a missing one. The stored transfer line should move the quantity from the source warehouse to the put-away line's warehouse. Without this, users cannot do simple warehouse-to-warehouse moves out of storage units.

The scenario is a transfer with ItemsOutOfSU set to true, FromWhsCode given in lower case as "itg-c", and ToWhsCode left null on the header. One PickItems line carries the item and quantity. One PutAwayItems line carries ItemType "IT" and its own ToWhsCode of "ITG-D", with no bin allocations. The pick-side handling probably copies the header's destination onto each pick line. With a null header value, that likely leaves a null that later validation or serialization trips over. The put-away path probably expects bins or a header warehouse and so rejects the document, or resolves the wrong target.

My fix is to stamp the pick line's ToWhsCode as an empty string when the header has none. That keeps the field present and explicit. I then let the put-away line's own warehouse drive the WTR1 destination. The other obvious route is to require a header destination, but that blocks a legitimate case. Copying the put-away warehouse back onto the pick line would also blur which side owns that value. The warehouse comparison also has to cope with the lower-case source code, since the stored line should read "ITG-C". I still need to check where warehouse codes get normalized, and whether bin-less put-away is guarded elsewhere, for example in the bin quantity updates.

The test should stock two units of ITG-I4 and post the document. It should assert a Created status and a single pick line whose ToWhsCode is exactly "". It should also check that the latest WTR1 row for the item reads source ITG-C, destination ITG-D, quantity 2.